The way a connected controller's generation is worked out from its "LE REV" and "LE TYPE" answers has no test coverage. I want its behaviour pinned down, so a refactor cannot quietly change which generation the generic UC logic builds for a given unit.

UnitController.GetCUGeneration queries the unit over a CTCPIP port and maps the answers to a generation number. I want the mapping locked in without real hardware. The fixture already has a LoopbackUnit that replies to commands through a lambda, and a Connect helper that gives back a port, so a Theory with InlineData cases fits. Each case supplies the REV and TYPE replies, each ending in vbCr as a real unit would send them, and the generation I expect back.

The cases are drawn from how I understand the mapping. REV=FF should give 2, and REV=0 should give 1, with TYPE left blank in both because I expect it is probably not consulted. For REV=3 the TYPE answer should matter: TYPE=CU2001 should give 0, and an empty TYPE value should give -9999, which I take to be the "unknown" sentinel. I still need to confirm that sentinel against the implementation. The port is closed explicitly inside the Using block so each case cleans up after itself.